Our entity classes mark a property as modified, and raise change notifications, every time its setter runs, even when the assigned value equals the current one. Reassigning an unchanged key or language code makes the object look dirty. It can cause needless updates and spurious notifications. Setters across the business entities should only report a change when the value actually differs.

Right now each scalar setter, such as ad_printformatitem_id, ad_language and ad_printgraph_id here, unconditionally calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. The change tracker treats that sequence as a modification regardless of the value, so a no-op assignment from binding or copy code flags the entity as changed. Probably that also drives extra UPDATE statements on save. The simplest remedy is to wrap the existing three calls in a comparison against the backing field and skip them entirely when equal. Where the setter also calls partial hooks like OnW_store_idChanging and OnW_store_idChanged, those belong inside the guard too, so hooks fire only on real changes. I keep the bodies otherwise identical rather than restructuring them.

For Int32 fields != is plain value comparison. For String fields != is ordinal value equality and handles null on either side. SetValidValue(value, false) still rejects null for ad_language when the value differs. Assigning null while the field is already null now skips the call. I'll need to apply the same guard in the other entity files with this pattern, and check any remaining ones. A test should assign an identical value and assert the entity state stays Unchanged and no PropertyChanged event fires, then assign a different value and assert both occur.